The expense views carry cryptic identifiers that make them hard to read and maintain. In the itemized expense page, the nested class that builds each violation row is called "cg", and its controls are named like parentgrid0 and buildertarget0–2, so it is not obvious which element is the warning icon, the blocking icon or the message label. Similar opaque names exist in the receipt preview and add-expense-item pages. Please give these meaningful names. Nothing should change in behaviour, layout, bindings or automation IDs, so existing UI tests and screens keep working.

The row template inside ItemizedExpense is a private nested class named cg with a LoadDataTemplate method. That method builds a Grid whose IsEnabled is bound to WarningViolationMessage.IsBlockingViolation. The grid has an Auto column and a Star column. Two SvgCachedImage controls share cell 0,0. The first shows "warning_yellow" and is visible through InverseBoolConverter when the violation is not blocking. The second shows "exclamation_red" and is visible when it is blocking. A Label in column 1 binds to Message, uses the Body_Regular style and wraps to at most 10 lines. The logic is fine. The problem is that the names parentgrid0, buildertarget0, buildertarget1 and buildertarget2 say nothing about these roles. A reader has to trace each binding and image source to tell the two icons apart.

My plan is a pure rename. The class becomes ViolationRowTemplate because it produces one row per violation message. The grid becomes rowGrid. The icons become warningIcon and blockingIcon, named after the state each one represents, not after its position. The label becomes messageLabel. I could have restructured the template instead, for example by collapsing the two icons into one image whose source comes from a converter. That would change the visual tree and the visibility logic, and it could affect anything that looks up these elements. Keeping the same construction order and the same property assignments means reviewers only need to confirm that each old name maps to one new name.

Some values are not local variable names and must stay exactly as they are: the AutomationId strings "svgWarning" and "lblWarning", the resource keys InverseBoolConverter and Body_Regular, and the image names passed to the ImageSourceConverter. UI automation and styling probably depend on them. Both icons carry "svgWarning" today. That is worth looking at separately, but changing it here would mix a behavioural change into a rename. The existing comments about blocking versus advisory rows and about the icons sharing a cell stay as they are, and they read better next to the new names.

Renaming the nested class means every place that instantiates cg or calls its LoadDataTemplate has to follow. That is probably the DataTemplate setup elsewhere in this partial class, and since it is a partial class there may be another part to update too. The same cleanup covers sibling pages. In ReceiptPreview, the pdfViewer1 field becomes pdfViewer. In AddExpenseItem, revPx becomes receiptPickerHeight, and the handlers CEHR, RBC and ORTB become OnReceiptPickerBoundsChanged, OnSendClicked and OnBackTapped. Those handlers are probably wired up by name in markup or in construction code, and that wiring still needs a look. A stale event name there would fail at build or load time, not silently.

The edge cases are the usual ones for a rename. Reflection, string-based lookups or x:Name references could still use an old identifier. I also need to make sure no new name shadows an existing member. Both icons keep the same row, column, size and margin, so overlap and layout stay identical.

A test should pin down behaviour, not names. It can instantiate the row template with a blocking message and with a non-blocking message. For each, it should check that exactly one icon is visible and that it is the one with the expected source, that the grid's IsEnabled follows IsBlockingViolation, and that the label shows the message text with MaxLines of 10. It should also check that the AutomationIds "svgWarning" and "lblWarning" are still present, so automation keeps finding the same elements. Beyond that, a clean build and a quick smoke test of the three pages should be enough.